The test suite has grown overlapping checks. The registry tests still carry a separate first-run case that probably repeats what the start-up tests already exercise. Trim that duplicate so the suite stays lean, while first-run behaviour stays covered.

The registry tests include Setup_FirstRunWritesTheDefaultProfile. It starts from TestEnv.Fresh() and calls K2XRegistry.Setup with an empty config and upgrade set to true. It then asserts that the call returns true, that config becomes K2XFolder.GetDefaultIniFile(), that the file exists and contains "[left_thumb_stick]", that the stored registry value matches, and that upgrade comes back false. Every UI test that runs Ui.Start() after TestEnv.Fresh() probably walks this same path already. So the case mainly adds upkeep, much like the GetBlockKeys and exact-language-match tests being dropped in the neighbouring files while UI-level tests are added.

I am deleting only this one test. Setup_StoredPathThatIsGoneFallsBackToTheDefault stays, because a missing stored path is a branch that start-up tests do not naturally hit. No production code changes here. Before deleting, I still need to check that some remaining test really asserts the default profile gets written on a fresh start, and that upgrade ends up false. If none does, the first-run guarantee would silently lose its coverage.